In the filename-extraction helper in CrossPlatform, the local variable names are misleading. The one named for Unix separators actually holds the last position of either a forward slash or a backslash. Rename them so the code reads correctly for whoever maintains it next. Behaviour must stay exactly the same.

The method returns the input unchanged when it is null or empty. Otherwise it takes the last backslash index and then the larger of that and the last forward-slash index. If neither separator is present it returns the whole string, and if one is present it returns everything after it. The logic is fine. The trouble is that `fileUnixLastSeparatorPosition` implies a forward slash only, when it really holds the last separator of either kind, and `fileLastSeparatorPosition` really means the last backslash.

I'll rename them to `lastBackslashPosition` and `lastSeparatorPosition` and leave the Math.Max logic and the Substring offset alone. This is a pure rename, part of a broader cleanup of misleading or misspelled locals, so there is nothing to change at call sites. Existing tests, if any, should still pass. They should cover mixed separators such as "a/b\c", a trailing separator that gives an empty string, and a plain name with no separator.